Two problems show up at startup. A player who closes the game while the hat menu is still open, before choosing a hat, gets an exception on the next launch, because the game treats them as returning and tries to show a hat they never picked. This happens both offline and online. They should see the hat menu again and then carry on as usual. Separately, on devices whose short date format uses other separators, such as dd.MM.yyyy, the date in the online save is not kept correctly. It should be stored the same way on every device.

A hat is stored as the chosen index plus one, so 0 means no hat. The walk-in coroutine turns on `_playerHats[GetPlayerHat()-1]`, and the comment there already says this only works once a hat has been picked. Today a user counts as new only on the first start. Offline, the else branch sets `_firstTimeUser = 0` for anyone who already has prefs. Online, a loaded save sets `_firstTimeUser = 0`, calls `PopulatePlayerStats`, and goes on through `FreeChipsReward`, which commits with mode 1 and continues to the walk-in. So a player who left on the hat menu reaches the walk-in with hat 0 and indexes -1.

I could guard the index in the walk-in. That would only hide the missing hat, and the player would still walk in without one. I would rather keep the rule that the walk-in assumes a hat, and send a hatless user to the hat menu by marking them as new. Offline, I set `_firstTimeUser` back to 1 when `GetPlayerHat()` is 0. Online, I do the same after `PopulatePlayerStats`, checking `_myHat`. I need to confirm that mode 1 in the commit path really sends a first-time user to the hat menu rather than the walk-in. The comment there should then mention the hat menu, and the walk-in comment should explain why the index is valid.

The date problem comes from `ToShortDateString()`, which follows the device culture. The online save is a Base64 string, and a culture-specific pattern can produce characters it cannot hold, so the stored date probably gets lost or garbled. Using `ToString("d", CultureInfo.InvariantCulture)` always gives MM/dd/yyyy. That has to change everywhere the date is built: the new-user offline branch, the new online user branch, and `presentTime` in the daily chips check. Otherwise the comparison against `lastSaveTime` differs once and grants chips again. Dates saved earlier in a device format will compare unequal once, which costs at most one extra daily grant. The shared test helper `Today` must use the same format.

Tests should pin down two things. First, with the current culture switched to a dotted pattern, an online first start reaches `_chooseHat` and the save's date field equals the invariant date. Second, for both offline and online, starting twice without picking a hat shows `_chooseHat` with no exception. After selecting hat 1, `_playerHats[1]` and `_playTut` should be shown.